When several threads ask this data-access manager for a session factory at the same moment, things go wrong at startup. Two requests for the same config path can both find nothing cached and both build a factory, and the second one then fails when it tries to cache its result. A thread can also pick up the shared NHibernate configuration before it has finished loading. The cache and the shared configuration should behave correctly under concurrent first use: one factory per path, and only ever a fully loaded configuration handed out.

Right now GetSessionFactoryFor reads sessionFactories by path and, on a miss, gets a Configuration from GetOrCreateConfiguration. It calls BuildSessionFactory and then uses Add to store the result. None of this is guarded. Two threads that miss at the same time will each build a factory, and the later Add will probably throw because the key already exists. That turns a harmless duplicate into a failed request. GetOrCreateConfiguration has a subtler problem. It assigns a new, empty Configuration to the Configuration member first and calls Configure only afterwards. Between those two steps another thread can see a non-null Configuration, skip the setup, and build a factory from an unconfigured object.

The fix is to serialize the check-then-create sequence in both methods. I am locking on sessionFactories itself and using that same object in both places. GetSessionFactoryFor calls GetOrCreateConfiguration while already holding the lock, and .NET monitors are re-entrant, so the nested acquire on the same thread does not deadlock. With one shared lock, no thread can be reading Configuration while another is partway through filling it. A separate lock object for the configuration would work too, but it adds a second lock and raises lock-ordering questions for no benefit here. I am also not reaching for double-checked locking. A factory is built once per path, so taking the lock on every lookup costs little, and the simple form is much easier to trust.

Holding the lock while BuildSessionFactory runs means a slow first build blocks other paths as well. Since each path builds only once, I accept that. If BuildSessionFactory throws, or returns null and hits the existing InvalidOperationException, the lock is released as the exception leaves the block. Nothing is added to the cache, so the next caller simply tries again. The behaviour where every path after the first reuses the first Configuration stays exactly as it is. I am only making it thread-correct, not changing what it means.

Other code that reads or writes sessionFactories or Configuration still needs a look, such as RegisterInterceptorOn and any method that closes or removes factories. If those touch the same collection without the same lock, the guarantee is only partial. Those methods probably should take the lock on sessionFactories too.

A test should start many threads that all call for the same config path at once. It should check that none of them throws and that every caller gets the same factory instance. Ideally it should also confirm that only one factory was built. A second test should start concurrent first calls with different paths. It should check that each call returns a working factory built from a fully configured Configuration.